Two bugs in the server request code need fixing. A request with no parameters gets a URL where the "h=" hash is glued straight onto the request URL with no "?", so the URL is malformed. Also, the pending-request count reports one phantom request whenever no main instance exists. Both should behave correctly.

When the URL builder finishes, `flag` is still true only if the parameter table is empty. In that case it appends an empty string before "h=", so the result is `requestUrl` followed directly by "h=…". That is not a query string. When parameters exist, `flag` is false and "&" is used, which is probably right because the first parameter likely already brought the "?". The fix is to use "?" in the still-true branch, so an empty table gives "?h=…". The comment above it should also be updated, since it currently describes the broken form as intended. The hash input, `plainParam` plus the key, stays as it is.

In `GetPendingCount`, a null `instance` makes the count start at 1 instead of 0. Callers that wait for the count to reach zero would then never see it drop while no instance exists. It should start at 0. The loop over `activeInstances` stays the same.

Tests should check three things. An empty table yields the request URL plus "?h=…". A non-empty table still joins the hash with "&". With no instance and no active servers, the count is 0.